The configuration form's serial handlers carry noise that makes them harder to read. Several places declare a byte set to zero and then assign it on the very next line. A reset request casts a plain number to byte when the message constructor already accepts the literal. The damping read converts a byte to an unsigned 16-bit value before handing it to the trackbar. I would like these handlers tidied so the intent reads plainly. Every message sent, every reply read and every value shown in the controls must stay exactly as it is today.

In the oil and temperature alarm handlers, `alarm` starts at 0 and is overwritten right away by `Convert.ToByte` on the checkbox state, so the first assignment never matters. I declare and initialise it in one statement. The existing comment about `Convert.ToByte` on a bool giving 1 or 0 stays beside it, since it still explains the value. The other handlers being cleaned in the same pass probably follow the same pattern, for example `ButtonWriteRevolution_Click` with its `value` byte.

In `ButtonApply_Click`, the reset message is built with `(byte)238`. Elsewhere, `SerialMessage` is constructed with bare literals such as 128 and 0, so a constant that fits in a byte converts implicitly and the cast adds nothing. In the damping read, `Response_2.EEPromValue` goes through `Convert.ToUInt16` before being assigned to `trackBarDamping.Value`. The byte widens to the int that `Value` takes on its own, so the detour changes nothing. I drop it and assign the byte directly.

I considered folding the repeated send-then-receive sequences into a helper. That would change the shape of many handlers at once, so I stop at local simplifications. The comment about the trackbar throwing when `Value` falls outside its range describes a constraint that none of this touches, so it stays. Unused locals in the other files, such as `ReadString` and the discarded `eepromAddress` and `command` in the reply loop, go in the same pass.

A check should show that the alarm write still sends 1 when checked and 0 when unchecked. It should also show that the reset request still carries id 238 with zero address and value, and that the damping trackbar gets the same integer from a given EEPROM byte as before.